Several methods in the rig and bone code name their local variables after the lookup call that produced them, such as componentsInChildren, componentInParents or component, rather than after what they hold. This makes the loops and checks hard to read, since a variable called componentsInChildren actually holds one CapsuleCollider or one SkinnedMeshRenderer. The locals should be given names that say what they are, such as a collider, a renderer or a rig. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on this code easier to review.

Four places in this file carry these names. CleanupBoneColliders iterates with a variable called componentsInChildren that is really a single CapsuleCollider. It reads that collider's Slot, destroys it, and then removes the slot only if it is empty and is not in Bones. The bone-refresh code runs when every entry in Bones is null. It clears the list and refills it through AddRangeUnique from each SkinnedMeshRenderer, again through a variable named componentsInChildren. GenerateRigFromHierarchy stores the attached Rig in component, and GetBone stores the found Rig in componentInParents. Each of these names describes the call, not the value, and singular items carry plural names.

I will rename them to capsuleCollider, renderer, rig and rig. Each name matches the type and the role, and I keep the existing comments as they are. I considered dropping the locals and inlining the calls. In GetBone the rig is checked for null and then used again inside the loop, and in GenerateRigFromHierarchy it is both filled and returned. Inlining would either repeat the lookup or fight that structure, so plain renames are the right size. The rename must cover every use: the Slot read and Destroy call on the collider, the AddRangeUnique arguments, the return value, and the IsBone call in the while loop. A missed use would either fail to compile or, worse, pick up some other name in scope, so I will check that renderer and rig do not shadow a field or parameter in these methods.

The same pattern exists elsewhere, so I will give the same treatment to the repulsion tree parent lookup, the RigTool bone-proxy code and UnpackNodes. No logic changes anywhere. A test does not need new behaviour, but the existing coverage should still pass. That coverage should show that cleanup keeps bone slots and non-empty slots, that the rebuilt Bones list has no duplicates, and that GetBone returns null when no Rig is found above the slot.